When the list scrolls past its threshold, the threshold-in event fires, but scrolling back above the threshold never raises the threshold-out event, so anything shown on the way down is never hidden on the way back. Also, once the idle timer is turned off, a timer that is already running can still fire. Scrolling back should raise the out event once per return, and a turned-off timer should not fire.

Right now, when thresholdY is above zero, the constructor sets thresholdOut to true and nothing changes it afterwards. The in branch needs thresholdOut to be true, so ThresholdInEvent fires on every scroll past the threshold. The out branch needs it to be false, so with a positive threshold ThresholdOutEvent can never fire. I'll treat thresholdOut as real state. Each scroll at or past thresholdY clears it and raises the in event. I keep the in event firing every time on purpose, because that restarts the idle timer and brings back a button the timer hid. A scroll below the threshold while the flag is clear sets it again and raises the out event once. The constructor's starting value stays the same, so scrolls above the threshold before the first pass raise no out event. I set the flag before calling Invoke so the state still updates if the call throws and the catch absorbs it. A position exactly equal to thresholdY counts as in.

For the timer, I dispose it before dropping the reference. Without that, a running timer keeps its callback.

Tests should pin down these cases. The in event fires on every scroll past the threshold. The out event fires exactly once per return above it and never before the first pass. A timer that has been turned off never fires.